The product-name and operating-mode checks in this method copy `Endpoint` into a local variable, `pCurrent`, and then read everything through that copy. The alias adds nothing and makes it harder to see which object is being queried. The method should read `Endpoint` directly and behave exactly as it does today.

Inside the try block, the method stores `Endpoint` in a local `SRSCOMEndpointInfo pCurrent` and uses that local twice. The first use reads `config_enum["Product Name"].Value` to match product names for HPX. The second gets the op mode enumerator through `GetOpModeEnumerator()` and walks the modes. Nothing else in this stretch uses `pCurrent`, so the local is only an alias. I'll remove it and call `Endpoint` directly at both places. That leaves one name for the endpoint throughout the block.

One behavioral edge case matters. If `Endpoint` is a property rather than a field, taking a single snapshot into a local gave both calls the same instance. Reading it twice could in principle return different objects if it changes in between. I should check how `Endpoint` is defined to confirm it is stable during this call. The comment about a failed lookup making the catch return false still holds. A test should confirm that an HPX endpoint with a matching product name still produces the same op mode scan result, and that a missing "Product Name" key still makes the method return false.